Model objects that hold lists break the equality contract. Two profiles with the same list contents compare equal with Equals, yet they usually give different hash codes, because the list fields are hashed by instance. This means they cannot be used reliably as dictionary keys or in hash sets by content. Equal objects should always hash alike, and the same fix belongs in the other generated models that have the same pattern.

Today GetHashCode starts from base.GetHashCode() and mixes in Criteria, OverriddenSignatures, ProfileSeverity and Severities through each list's own GetHashCode. The doc comment already admits that this is reference based. Equals compares the lists by content, so two equal profiles with separate list instances almost always land in different buckets. That is the contract violation. The fix is to walk each list and fold every element into the running value with the same multiply-by-59-and-add step the method already uses. A null element contributes 0 and a null list is still skipped. The method stays inside unchecked, so overflow still wraps. Order matters, which matches an ordered list comparison in Equals, though I should confirm that Equals really is order-sensitive. PcapConfig is not a list and keeps its plain hash. The doc comment needs rewriting to match.

Other models follow the same pattern, for example Results, SupportedFeatures, the Dpus and FileSystems fields, and the Vpc block lists, so they get the same loop. SubnetProfiles in Vpc still needs a look to see whether it is a list. A test should build two equal profiles from distinct but identical lists and assert that both Equals and GetHashCode match. It should also cover null elements and null lists.